In the teaching file browser, renaming a folder breaks once one of its items has been clicked and is shown in the display. The item's icon has changed, and the folder rename fails instead of keeping the folder and the item in place under the new name. Renaming should work whatever state an item's icon shows, and the server should keep the new name.

The tree mapping class keeps two dictionaries, folders and items. It picks which one a node goes into from its ImageIndex through treeMapDictionaries, which has entries only for 0 (folders) and 2 (items). The write-only indexer throws KeyNotFoundException for any other index. An item's ImageIndex changes while it is shown, unavailable or in progress, so it can be 3, 4 or 5. When a folder rename writes its nodes back through the indexer, a shown item probably lands on an index with no entry, and the lookup throws. I could normalise the index before looking it up, or branch on "not zero". Listing 3, 4 and 5 as extra keys that all point at items is simpler, though. It keeps an unknown index such as 1, or anything above 5, failing loudly. I update both doc comments to match.

A test should click CT HEAD's icon and check that its ImageIndex becomes 3. It should then rename the parent folder to "Head injury" through AfterLabelEdit. Finally it should check that the renamed folder still holds CT HEAD and that teachingfiles.xml records the new FOLDER_NAME.